In `getProviderObjectKey` and in the code that builds a selection from a member's provider key, the local variables are named `obj` and `obj1`. These names say nothing about what they hold. The variables should be renamed so the code plainly shows it produces a key, and behaviour must stay exactly the same.

`getProviderObjectKey` handles CALENDAR_DAY and TIMESPAN members. It asks the `RelInfoObject`'s member formatter to parse `this.value`, puts the parsed result into `obj1`, copies that into `obj`, and returns it. If a `ParseException` is thrown, it returns null instead. The code that builds the selection reads this result into another `obj`, may replace it by parsing a literal member's name, and adds an EQUAL selection only when the value is not null. The generic names make it harder to see that both places pass around one thing, the provider key. I will rename it `key` in both places and rename the parsed value `parsed`. I am keeping the temporary even though the value could be assigned directly, so the change stays a pure rename.

Nothing about control flow changes. The parse-failure path still returns null, and a null key still adds no condition but still returns the field. The existing tests should pass unchanged. A test worth keeping checks that an unparsable display value gives a null key and no selection component. Other callers of `getProviderObjectKey` probably use similar names and should get a look.